The spot mode classes are being reorganised: the mixed class goes away and FM becomes its own class. FM voice spots must still be shown or hidden by the phone mode filter and use the SSB preset index, as other voice spots do.

Today `ModeVisible` maps four `SpotModeClass` values to filter toggles. Cw goes to `ModeCw`, Phone and Mixed go to `ModePhone`, Data goes to `ModeData`, and anything else is always visible. The switch near the preset selection does the same for the index: Cw is 1, Data is 2, Phone and Mixed are 0, and anything else is null. The classification is being reworked elsewhere. Code that used Ft8Ft4 and Ssb now uses Data and Phone, and Mixed is apparently replaced by a distinct Fm class. These two switches probably no longer compile as they stand. If they fell through to the default instead, FM spots would ignore the phone toggle and get no preset index.

FM is voice, so I pair Fm with Phone in both arms rather than giving it a new toggle. I am not adding a new filter setting for it. I still need to check how `SpotModes.Classify` now assigns FM, and whether any other switch in the project still names Mixed. A test should classify an FM spot and check three things. It is hidden when `ModePhone` is off, it is shown when `ModePhone` is on, and it resolves to index 0. Unknown modes should still stay visible and give null.